The tackle gear detail view model crashes when it has no product: setting or clearing the product to null throws, and initialization with parameters that carry no product throws too. A missing product should leave the view usable, showing the custom gear title, without crashing.

In the Product setter, ViewName already guards with Product?.ProductGroup?.Description and falls back to Strings.CustomGear. The line before it still calls Product.Copy() directly, so a null product throws before the title is ever set. In initialization, community features load whenever IsCustomItem is false, and the call dereferences _parameters.Product! for its Id. IsCustomItem is derived from Product, and I expect a null product probably reads as not custom. That would send a null product straight into the features call.

The fix is to make the copy null-conditional, so the reviews component gets a null Entity, and to also require _parameters.Product to be non-null before loading features. I'm not changing IsCustomItem itself, because other bindings rely on it. I still need to check that the reviews component accepts a null Entity. Tests should cover setting Product to null and initializing with a null product: neither should throw, the title should be the custom gear label, and features should not initialize.